When a player adds the cube that solves a puzzle, that final move is not counted, because the views react to it before the move is recorded. Undoing a move also refreshes the views twice. Every move should be counted, and each change should update the views exactly once.

In HandleAddCube, AddCube is called first and the Added entry is pushed onto _changeLog only afterwards. AddCube probably raises the perspective-changed notification itself by default. So any listener that checks for a solved state and reads the move count from the log sees the count before the solving move. The undo loop has a related problem: RemoveAndFadeOutCube already updates the views, and the unconditional RaisePerspectiveChanged after the switch then fires a second time. On the Removed path, AddCube likely raises one more.

My fix is to call AddCube with its notification turned off, so the caller decides when to raise. In HandleAddCube I push the entry first and then raise. I only raise when the cube is non-null, so a failed add neither logs nor notifies. In the undo loop I move the raise into the Removed branch only, and leave the Added branch to RemoveAndFadeOutCube. A short comment on each explains the ordering. Tests should check two things: the solving add is counted, and each undone entry raises the perspective change once.